In the video watermark editor, if I delete a video from the list and then add the same file again with "Add videos", the marks I set for it stop behaving. The text I add shows in the editor, but after I click another video and come back, the video may show different marks. What gets rendered may also not match what I see. A re-added video should still have exactly one set of marks. That set should be the one the editor shows and keeps across switching between videos, and it should be the one the render uses.

When files are picked in VideoWatermarkViewModel, each selected path becomes a new TPhoto that goes into FilePaths and LeftFilePaths. The code also always appends a new CustomItemModel for that path to AllWatermarks. Removing a video probably leaves its AllWatermarks entry in place, since the entry keeps the marks for that file. So re-adding the path creates a second entry with the same FilePath. Any lookup of the form "first entry whose FilePath matches" then lands on one of the two and not always the one being edited. The marks shown for the video drift depending on which entry is picked up, and the render can write the other one.

The fix I want is to add a CustomItemModel only when AllWatermarks has no entry for that path yet. The re-added video then reuses its old entry and keeps its earlier marks, which is the point: the marks shown for a file are the ones its file draws. I could clear the old entry on removal instead. That would throw away the user's marks and would need care wherever removal is handled, so skipping the duplicate on add is smaller and keeps existing work. The check is by exact FilePath equality, which matches how entries are keyed elsewhere.

Testing needs the real "Add videos" path, which opens the main window's file picker. The headless platform has no picker, so the test app gets a storage provider that returns the paths a test sets in a static list. The add flow asks for the application lifetime's main window, and the headless session has no lifetime. So the test sets one through reflection for the click step only and clears it afterward. The test deletes the second clip, re-adds it, and adds a second text "BEE". It then switches to each other video and back, checking that the marks read "MARK", "BEE" each time. Finally it asserts that AllWatermarks holds exactly one entry for that path and that this entry is the selected photo.